On the character customize menu, the highlighted entry does not always match the character that is actually set up. It only lines up when the number of genders equals the number of skin shades. The menu selection should always reflect the chosen gender and skin shade, whatever those counts are.

CharacterTypeToMenuIndex computes the menu index as gender times GetNumGenders plus skin shade. SetCharacterFromSelection goes the other way and divides by GetNumSkinShades. So the two only round-trip when the gender count equals the shade count. The doc comment on the method already says this. With three shades and two genders, for example, gender 1 and shade 0 would map to index 2, which decodes as gender 0, shade 2. That is the wrong entry.

The layout treats each gender as a block of shades ("skin shades as shifted gender"). So the stride has to be the shade count. I'll multiply by GetNumSkinShades to match the decode, rather than change the decode side, since the menu order already follows that layout. Once the mismatch is gone, the warning comment can go too. A test should set a gender and shade, derive the index, and check that SetCharacterFromSelection restores the same pair. The check matters most where the two counts differ.